The RoleFactory in TBoldRoleRTInfo, like many small getters across the internal model code, stores a value in a throwaway local just to return it on the next line. This clutters trivial methods and hides intent. The clutter should go, with behaviour left exactly as it is.

Each of the three CreateInstance overloads in TBoldRoleRTInfo.RoleFactory builds a TBoldRoleRTInfo, assigns it to a local named result, and returns that local. The local does nothing. The other model files use the same pattern with a __result variable and a blank line before the return. It reads like boilerplate and makes one-line factories look longer than they are. I am returning the expression directly. I don't add helpers or a generic factory, because each overload already passes its own arguments to a matching constructor, so there is nothing to share.

The semantics stay identical. Argument order, the constructor chosen, and the object return type are all unchanged. Any exception from a constructor still surfaces the same way. The same cleanup applies to the qualifier list getters, BaseGetItem, Count, GetModel and GetUMLClassName. No new tests are needed, but the existing ones should still show that each overload returns a TBoldRoleRTInfo built from the given arguments.